Cloning a file on the deduplicated drive today goes over HTTP to whatever drive the service client reports, then polls its progress every five seconds with no end in sight if the engine never reports done. The clone should happen in the executor where the drive was actually mounted, against the drive that holds the target path. If that drive is not mounted there, the failure should be clear.

Right now `DeduplicatedFileCloneWorker.WorkPackage` asks `CaldeTiaServiceClient` for the deduplicated drive. It builds a `UserSpaceAPIClient` on the share's `Signature` URL and calls `QuickCopy`. It then sleeps `PollInterval` in a loop until `GetProcessProgress(target)` contains "-1". That ties the clone to the HTTP API being up. It ignores which drive the target actually lives on, and it can spin forever if progress never reaches that marker. The drive is mounted in-process by `DeduplicatedDiskMountWorker` through `FileSystemEngine`, so the simpler path is to ask `FileSystemEngine.Instance.GetFileSystem(target)` for the file system that owns the target and call `CloneFile(source, target)` on it directly. That makes the clone synchronous, so the polling and the `PollInterval` field go away, and so do the `System.Threading` and HTTP usings.

If no file system is found for the target, I send an error naming the target and saying its drive is not mounted here, and return false. I no longer mark the operation failed, probably so that another executor that does have the drive can pick it up. That needs a look against how the scheduler handles a false return. A test should mount a DedupFS share through the persistent mount task, enqueue a clone, and check that the target reads back the same bytes as the source. It should also check that a clone with the drive unmounted returns false.